Clean up how the catalog control form gets attached to the catalog browser's dockable window. The call currently wraps the form handle in a cast that does nothing. The call should read plainly while attaching the form exactly as it does now.

When the catalog browser is set up, the code builds a CatalogControlForm from ivApp, the catalog browser and insertCompCmd. It then hands the form's Handle to AddChild on the browser, which is cast to DockableWindow. The argument is written as (IntPtr)m_hostInstance.m_catalogControlForm.Handle. If the form is a WinForms Form, Handle is probably already an IntPtr, so the cast changes nothing. It adds noise and may trigger a redundant-cast warning. I still need to confirm that AddChild accepts an IntPtr directly.

I'll drop only the cast and leave the surrounding code alone. That includes the as DockableWindow cast, whose null behaviour this cleanup does not touch. The compiled call should stay the same, so nothing else has to change. A test, or a manual check, should confirm that the catalog control form still appears docked inside the catalog browser after initialization.